Several UI tests repeat the same steps: wait for the program's "TaskTrayExec" message box, check that the log mentions it, dismiss it with Return, and confirm the process exits. I want these tests to share one step so they stay consistent and shorter.

Today `WithoutLicenseShowsLicenseErrorAndEnds` and `MissingTargetShowsExecuteErrorAndEnds` each spell out the same four steps inline. They use `AppRun.WaitFor` with `AppRun.Window("TaskTrayExec") <> ""`, then `Assert.Contains` on `app.Log()`, then `AppRun.Press("TaskTrayExec", "Return")`, then `p.WaitForExit(10000)`. The only real difference between them is the expected log text. Duplicating this invites drift, for example one test quietly getting a different timeout or window title.

I'll put the sequence on `AppRun` as an instance method that takes the process and the expected log fragment. It has to be an instance method rather than `Shared` because `Log()` belongs to the run. The Shared `WaitFor`, `Window` and `Press` can be called from it unqualified. I keep the 10000 ms exit wait and the Return key exactly as they are, so both tests assert the same things as before; only the call site shrinks. A failing assertion inside the helper still fails the calling test, though the stack will point into `AppRun`. Other tests that follow this pattern probably exist and still need a look so they can be converted too.